When the UDP listener is started again, as the window does on each start, the previous listening loop never ends. It keeps spinning on its closed socket and burns CPU in the background. The old loop should stop cleanly while the new listener keeps receiving and framing data normally.

The receive loop runs while StopListenning is false and wraps listener.Receive in a catch-all that swallows every exception. Disconnect closes the socket and sets the flag, so the loop sees the flag and exits. A new start also closes the old socket, but it probably leaves StopListenning false, because the new loop needs it that way. The old thread's Receive then throws on every pass, the empty catch swallows it, and the loop spins.

The flag is shared between the old loop and the new one, so relying on it cannot tell them apart. A per-loop token would work but needs more plumbing. A closed socket is the real signal that a loop is finished, so I catch ObjectDisposedException ahead of the general catch and break. Even if the first interrupted call raises some other socket error, the next Receive on the disposed client should hit the new catch. Other transient errors are still swallowed, and the loop keeps listening.

The comment needs updating to say a new start also closes the socket. The test should start the listener a second time, confirm a framed message still arrives, then drain the queue. It should check that process CPU time over a one-second idle sleep stays well under a busy-loop level.